The serializer Write methods for the rpc message types (PBVisitArmyLayoutMessage and its PBRequest and PBResponse, plus many sibling messages) call ThrowUnexpectedSubtype through a fully qualified path into the ProtoBuf.Meta namespace. That hard-wires the subtype guard to one location. The guard should go through the plain TypeModel name, resolved the same way everywhere in these files, so it keeps working if that resolution changes. Serialization behaviour must stay the same.

Each Write method begins with a guard. If instance.GetType() is not exactly the declared type, it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. In this file all three guards spell out the full path, and so do the sibling message serializers. Some of those, such as the PBAllianceInstanceDropApply ones, use ProtoBuf.Meta without the global:: prefix. Because the path is spelled out, the guard can never pick up whatever TypeModel the file's usings or surrounding namespace supply. I want the guard to bind by name instead. The intent is probably to let TypeModel resolve to one chosen definition for the whole project.

The fix is only to drop the qualifier and write TypeModel.ThrowUnexpectedSubtype with the same two arguments. I am not touching the type-equality check, the arguments, or the other global::ProtoBuf references such as ProtoWriter and SubItemToken. Only this call changes. I still need to confirm that each file resolves the short name TypeModel to a type that exposes ThrowUnexpectedSubtype with this signature, either through a using directive or a type in the rpc namespace. Without that, the change will not compile or will bind to the wrong thing. The same edit has to go into every generated serializer that uses the pattern, including the ones I haven't opened yet. A test should write an exact-type message and confirm the bytes are unchanged. It should also pass a derived subtype and confirm the same exception is still thrown.